The hardware result-decoding code that reads the "found" flag from bit 31 of each 32-bit status word is cluttered with casts that change nothing. This makes the bit tests harder to read, and the code analysis probably reports them as redundant. The flag checks should read cleanly and mean the same thing as today. Every decoded flag and time-of-flight value must stay exactly as it is now.

In `SetData`, every flag test (`Found`, `PPF`, `NPF`, `REF`, `FEF`) masks a `uint` word with `(UInt32)0x80000000` and compares the result to `(UInt32)0x80000000`. In C#, the literal 0x80000000 is too large for `int`, so it is already typed as `uint`. The casts are pure noise: the `&` and `==` already work on `uint`. I will drop them here and in the related decoders (`GateRan`, `APF`, `ECF`, `EAF`, `EBF`). I will also remove the doubled `(UInt32)(UInt32)` casts in the EEPROM packing code. None of this changes behaviour.

I will deliberately keep the `(UInt32)` casts on 0x7FFFFFFF and 0x0000FFFF. Those literals are `int`. Without the cast, `uint & int` would still resolve to `uint`, because a non-negative `int` constant converts implicitly to `uint`. That gives the same values and type, but I don't want to widen the scope of a readability cleanup. A test should feed words with bit 31 set and clear, for example 0x80000005 and 0x00000005. It should check that each flag follows bit 31 and that the TOF fields hold only the low 31 bits. For the packed word, `PPA` and `NPA` should come from the upper and lower halves.